When a database query in this data-loading code fails, the user sees an error message, but the calling code carries on as if the query worked. The failure should still show the message and also reach the caller, so callers can stop processing or handle it themselves.

In three places a query runs against tables such as dbo.Customer and dbo.MeetingAaza. Each sits inside a try block whose catch calls DevExpress.XtraEditors.XtraMessageBox.Show(ex.Message) and then does nothing more. The exception is swallowed there. Execution goes on past the catch, so the caller probably gets back an empty or partly filled result with no sign that anything failed. That can show up later as wrong data or a confusing secondary error.

I'll keep the message box, since users rely on seeing the error, and add a bare throw after it in each catch. A bare throw keeps the original stack trace, which throw ex would lose, and I don't need to wrap or change the exception type. Callers of these methods now need a look: any that assumed these calls never throw may need their own handling. A test should make the query fail and check that the exception reaches the caller rather than an empty result coming back.